The transfer code throws exceptions whose messages are typed inline, even though an internal error-code class already defines these texts as constants. The two drift apart. One PD3 conversion failure calls the output a PAF file when the code is producing a BLF file. The initial-printer constant is misspelled, and a cleanup helper name has a typo. Callers who compare exception messages against the error codes cannot rely on them matching. I want every thrown failure in this file to use the shared error-code text and the obvious naming slips fixed, with no change in behaviour.

Right now every failure path in this file builds its message as a literal: "Initial Printer Failed!", "Send BLF file failed!", "pttmnet.SendFileLk timeout.", "Get Printer status failed.", and so on. TransferErrorCode already holds constants such as GENERATE_PAF_FILE_FAILED and CONVERT_PAF_FILE_TO_PD3_FILE_FAILED, and some of their values match these literals word for word. Having two copies means a fix to one silently leaves the other stale. One literal is already wrong: both branches of the PD3-to-BLF conversion (TrCnv_CnvPd3ToBlfW and TrCnv_CnvPd3ToBlf) report "Convert PD3 file to PAF file failed!".

My plan is to replace each literal with the matching TransferErrorCode constant. For the initial-printer case the constant is spelled INITIAl_PRINTER_FAILED, with a lowercase l. I'm renaming it to INITIAL_PRINTER_FAILED in the error-code class and using the corrected name at the three TrCnv_Initialize call sites. Other code may reference the old spelling, so I need to search the project for it. The other constants I intend to use are PTTMNET_SENDFILELK_TIMEOUT, SEND_BLF_FILE_FAILED, SEND_INITIAL_CMD_2_PRINTER_FAILED, GET_PRINTER_STATUS_FAILED, PTTMNET_OPEN_FAILED, INVALID_NETWORK_PRINTER_FAILED, NETWORK_PRINTER_ISNOTREADY, PTTMNET_LOCKPORT_FAILED, PTTMNET_UNLOCKPORT_FAILED, CONVERT_PD3_FILE_TO_BLF_FILE_FAILED, GET_PRINTER_IP_ADDRESS_FAILED and CONVERT_CSV_FILE_TO_PD3_FILE_FAILED. Before relying on them I have to confirm that each one exists in that class and check its text. Where a constant's wording differs from today's literal, the user-visible message changes. That matters most for the network-init failure, which currently says "Initial network Printer failed!", and for the PD3 conversion message.

I considered adding new constants beside the literals, but that keeps the duplication. I also considered switching to typed exceptions, but that is a larger change. Callers appear to work with string messages, so reusing the existing table is the smallest consistent fix.

While I'm in the file, I'll tidy the small things that obscure intent. ClearLocalData4Tranfer becomes ClearLocalData4Transfer at its definition and both call sites. intPtrSize holds Marshal.SizeOf(typeof(PtTrFileHeader)), not a pointer size, so it becomes fileHeaderSize in all three places it is used. In the WinSpool port-name lookup, I'll replace (IntPtr)0 with IntPtr.Zero and drop the redundant (string) and (IntPtr) casts on values that already have those types. For the TransferProc calls I'll drop the (int) cast on Const.TR_KIND_TEMPLATE and Const.TR_KIND_DATABASE. That is only valid if those constants are already int, or if the parameter type accepts them directly, so I need to check their declarations.

The file-list helper compares func's result against a bare 0. I'll compare it against (uint)TR_ERR_Type.TRSuccess instead, matching how TRDRV_TRSendFileEx is checked. This is only a no-op if TRSuccess is 0, which I need to verify in the enum.

Control flow stays exactly as it is. The 400-poll timeout is still checked before iRetCode. The empty-IP check still throws, and the PAF/PD3 generation failures still throw before cleanup runs. A test should pin down that each failure path's exception Message equals the corresponding TransferErrorCode constant, especially the initial-printer and PD3-conversion paths. Where a native call can be forced to fail, it should also confirm that callers comparing messages against the constants still match. A plain build will catch any missed rename.